On User Security Templates, a template added and saved does not carry the UID the server gives it. If it is edited and saved again without reopening the screen, that second save can go wrong: the duplicate quick-code check and the update of the template's users rely on that UID. Separately, answering Yes to Add's "save first?" on a new, unnamed template with Select All ticked writes a blank-coded template holding every right. A saved template should keep its real UID so it can be edited again, and saving a template with no quick code should be refused.

Right now SaveFields adds the new row to tblData and immediately sets iUID from that row's UID, before da.Update has run. At that point the row holds only whatever value the DataTable gives a new row, probably a placeholder, not the identity the server assigns. The adapter's InsertCommand is the plain one from cmdBuilder, which writes the row but reads nothing back, so even after da.Update the row's UID stays the placeholder. Anything that uses iUID later in the same session gets the wrong number: the duplicate quick-code check (it branches on iUID > -1), the later save of that template, and the filter over tblUsers that finds the template's users to re-sign their tokens.

I'll give the adapter an insert that returns the identity: append a SELECT of UID where UID = SCOPE_IDENTITY() to the insert text and set UpdatedRowSource to FirstReturnedRecord, so da.Update writes the server's UID back into the row. I take a Clone of the builder's command rather than editing it in place, because the builder rewrites its own insert at each insert and would drop my addition. Then I move the iUID read to right after da.Update, so it picks up the returned value for both new and existing rows. The update and delete commands stay as the builder makes them.

The blank quick-code case is separate but lands in the same save path: a new template with an empty lupQCODE should stop with a message, the same way a quote in the code already does, leaving Save enabled. A test should create a template with a quick code, assign it to a new user on Users, reopen the templates screen, tick Custom Fields, save with Yes to updating users, and then check that Save is disabled, the description was stored, the user's token signature verifies, and the decrypted token grants Custom Fields.